After swapping two party members' places on the character sheet, the summary bars under the portraits stay wrong. An HP bar can show another member's health. A caster who moves into a non-caster's slot is left with an empty mana bar background. Each portrait's bars should match the member now standing there. Separately, an item dropped while equipped should be picked up unequipped.

Right now the mana-bar setup looks up the Background sprite of each of the four summary MP bars. It sets "bar_empty_vertical" on any slot whose character IsNonCaster, and it leaves caster slots alone, assuming they still have their default full sprite. That assumption fails once places can be swapped. If a Guerrier's slot is later taken by a shaman, the slot keeps the empty background. So I reset all four backgrounds to "bar_full_vertical" first, and then the non-caster checks apply the empty one. Slots become idempotent, whatever they held before.

Something also has to rerun this after a swap. PortraitInitiator already refreshes the portraits, so it should also call Party.instance.InitManaBars and UpdateCharacterBars. I'll need to check that it actually runs after a swap. GroundItem should clear isEquipped. Tests should halve the swapped member's HP before the swap. They should then check slot 0's HP slider sits near 0.5 and slot 3's is 1, that slot 0's MP background is full and slot 3's is empty, and that a dropped sword picked up again is not equipped.